The picnic screen's image fade tweens keep running after the screen is hidden. They stay alive in DOTween in the background, and every time the screen is shown again more of them pile up. Leaving the screen should stop these fades so they no longer accumulate.

The fade helper builds a DOTween.ToAlpha tween on a local copy of the image's color. Its onUpdate only checks isShow to skip writing the color while the screen is hidden. Nothing ever stops the tween, so the comment is right that it keeps running after the screen closes. If the fade is set to loop, or the screen is re-entered, tweens probably stack up and leak. onExit already clears m_timeIndex, but the tweens are left alone.

I'll give each tween a target with SetTarget(go), so it can be found by that object. Then in onExit I'll call DOTween.Kill on the link1, link2 and link3 image GameObjects. Using a target instead of storing tween references keeps the change small and also catches any tween created again for the same object. I'll keep the isShow guard for the gap between hiding and exit. A test should show that no tweens for those targets are still active after onExit, and that re-entering starts fresh fades.